The Swedish date-keyword pattern for "past" is anchored only on its first word. "förra" and "tidigare" can therefore match anywhere inside a token, not just at its start, so date input can be misread. All three words should match only at the start, like the other keywords.

In `^sen(aste)?|förra|tidigare` the `^` binds only to the first alternative, because alternation has the lowest precedence in a regex. As written, "sen"/"senaste" must start the token, but "förra" and "tidigare" match wherever they occur in the text being tested. A token that merely contains one of them is probably taken as `DateKeywords.past`, or it wins over another keyword. The neighbouring `add` and `subtract` patterns already wrap their alternatives in `^( … )`, so I use that form here too instead of repeating `^` before each word. The accepted words stay the same; only the anchoring changes.

The English pattern `^last|past|prev(ious)?` has the same precedence flaw and needs the same grouping. The English test should pin down that "mon past" still resolves to a Monday. A matching Swedish case, such as "mån förra", would also be worth adding, after checking how that parser orders its tokens.